When a door, window or wall hole is moved in the 2D house view, the branch that re-snaps it to a wall compares the furniture type against bare numbers, and its comments mislabel type 2 as a door and type 1 as a window. The check should read clearly and be labelled correctly, with the same snapping behaviour.

In ShareMethods, after a moved object is reattached, `_info.myType` picks which adsorption kind goes to `CHouse2D.cHouse2D.CheckDoorOrWinAdsorptionWall`. Type 2 maps to kind 1, type 1 to kind 0 and type 3 to kind 2. The bare numbers hide what each type is. The comments are also swapped: type 2 is labelled "移动门" (moving a door) and type 1 "移动窗" (moving a window), which reverses the mapping. Anyone who trusts them could pass the wrong kind.

I'll compare against the named members of the existing `FurnitureType` instead: `WallWindow`, `WallDoor` and `WallHole`. I'll also fix the comments so the window branch says window and the door branch says door. The mapping to kinds 1, 0 and 2 must not change. Before swapping, I need to check that those members hold exactly 2, 1 and 3 and that they compare cleanly with `myType`'s declared type. Otherwise this turns into a behaviour change. A test should move one of each object and confirm it still snaps with kind 1 for a window, 0 for a door and 2 for a hole. Any other type should still be reattached without snapping.